Logging out of a single market (stock, credit, option or futures) through LogoutAccount only tears down that market's trading nodes and hides its menu. The rest of the application is never told that the market is gone, so modules keep showing that market's nodes and still treat its account as the logged-in one. Logging out of a market should also tell every module that the market has signed out and clear its current account. Otherwise stale account state can leak into later views or a re-login.

Right now LogoutAccount maps the login type's market code to a logout working-flow type: "1" is Tora, "2" credit, "3" option, and anything else is CTP futures. It sends a ManageLoginRequest with isExitAll set, then raises evtOnHideMenu. The backend nodes go away, but nothing tells the modules, and the Global.Logined*UserId fields keep the old user. That is the stale state the task describes.

In the same switch I'll pick the matching AppAssetType next to the working-flow type, so the market-code mapping stays in one place. After ManageLogin I'll call AppAccountLogouedHandler.Default.Logoted(assetType, true) so subscribers clear that market's nodes and current account. Then I'll null the matching Global.Logined*UserId, with the default case covering futures to mirror the existing fallback. I'm reusing the existing logout notification instead of inventing a new event. My guess is that the normal logout path already raises it, but I still need to confirm what the boolean argument means to its handlers. The menu still hides last, after modules have dropped their state. I need to check the "All" branch near the top, which logs out all four markets, and whether it goes through this path for each market so each one gets notified.

Tests should pin down that logging out one market clears only that market's Global user id and notifies with the right asset type, while the others stay as they were. Because the notification now runs over the message bus, the system-shell test helper probably needs its own bus, so that SystemController's handlers are taken off when the shell closes and don't leak into other tests.